The test tool's main window updates its controls directly from the stack's SentLowLevel, ReceivedResponseLowLevel and ErrorSerialPort events. Those events are raised on the stack's own threads. Only the disabled cross-thread check keeps this from throwing, so the log, labels and cursor change off the UI thread. On Mono this is unreliable.

A second problem shows up when picking the blank command set after another set. The orders list does not come up cleanly empty: Mono's ListBox keeps the old position.

Wanted: control updates from stack events happen only on the UI thread, without blocking the stack, and the blank set gives an empty orders list.

Right now the form sets CheckForIllegalCrossThreadCalls to False in its Load handler. The three stack event handlers then write straight into controls on whatever thread raised the event. That is the stack's worker thread, so the label, the logs and Me.Cursor are all touched from a non-UI thread. Windows tolerates this most of the time. Mono does not reliably, and it is wrong in principle.

The fix is to marshal each handler onto the UI thread. I use the usual InvokeRequired check at the top of each handler. If it is true, I re-enter the same method through BeginInvoke, with a delegate of the stack's own event handler type (SentLowLevelEventHandler, ReceivedResponseLowLevelEventHandler, ErrorSerialPortEventHandler), and exit. I choose BeginInvoke over Invoke on purpose. The stack should not block waiting for the UI. Invoke could also deadlock if the UI thread is waiting on the stack, for example while closing the connection after an error. The byte arrays are passed along by reference. I assume the stack does not reuse them after raising the event, which still needs a look. The CheckForIllegalCrossThreadCalls line can stay. I only reword its comment, since the handlers no longer depend on it. The sniffer's test-feed path gets the same treatment so that all log writing follows one rule. In that path the ByRef array is copied into a local first, because the lambda cannot capture a ByRef parameter.

For the orders list, the code sets lbLogOrders.DataSource to Nothing and then calls listOrders.Clear(). When the same, now empty, list is rebound, Mono's ListBox restores the old selected position on it. Assigning a fresh List(Of COrders.cValueText) avoids that stale state. I need to check that nothing else keeps a reference to the old list instance.

Tests should pin down two things. First, a connected sniffer session must change the model label and the sniffer log text only on the test's UI thread. Recording ManagedThreadId in TextChanged handlers and asserting they all match shows that. Second, selecting the blank set after a real one must leave the orders empty. The connection test comment that mentions the stack's thread becomes outdated and needs rewording. A related Mono difference sits in the search dialog: with no row selected, Connect should fall back to the first row. The search test then should stop selecting the row itself, so it covers that case.